The calibration window code has several misspelled or misleading names that make it harder to read and maintain. Among them: a field spelled "Calcurating", a local called "rightMarginY" that actually holds the bottom edge of the calibration area, loop variables named "decendant" and "anime", score locals named "score1"/"score2" that are really the left-eye and right-eye scores, and a parameter spelled "scre". I'd like these renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, so future changes to calibration are less error-prone.

The calibration window's behaviour is fine. The trouble is that several names in it mislead the reader. The one-point calibration flag is spelled m_isCalcuratingOnePointCalibrationBias. UpdateFrame reads it before sampling gaze points into the left and right lists. UpdateFrame also clears it before computing the bias, and the code that ends the target animation sets it. All of these uses sit in this file and the field is private, so renaming it to m_isCalculatingOnePointCalibrationBias only touches its declaration and those three places.

The margin-resize code is worse than a typo. It computes this.CalibrationArea.Height plus Canvas.GetTop(this.CalibrationArea), which is the bottom edge of the area. It keeps that value while moving the top to m_verticalPositions[i], then derives the new height from it. The comment above it even says the bottom position is held fixed. Calling that value rightMarginY invites someone to think it concerns horizontal layout. I'll name it bottomMarginY. The arithmetic stays identical.

In the user-driven calibration there are three places that reach into a target Grid and set its ScaleTransform to 0.25 or back to 1.0. They use the names "decendant" for the Grid and "anime" for the transform. Neither describes the value: the Grid is a direct child of CalibrationUserDrivenPanel, and the transform is not an animation. I'll call them targetGrid and scaleTransform.

While touching those lines, I'll drop the intermediate cast to Ellipse. RenderTransform is defined on UIElement, so Children[0].RenderTransform compiles directly, and the cast to ScaleTransform is what actually matters. One behavioural nuance: if Children[0] were ever not an Ellipse, the old code would throw at the Ellipse cast. The new code only throws if its RenderTransform isn't a ScaleTransform. CreateUserDrivenTarget probably builds an Ellipse with a ScaleTransform first, so this makes no difference in practice. Still, I should glance at CreateUserDrivenTarget to confirm the first child and its transform. I'm deliberately not introducing a helper for the shrink/restore logic. The three sites differ enough (one creates the target, one shrinks it, one hides it or restores its size) that a rename is the smaller, safer step.

The scoring loops appear twice: once in the user-driven path and once in the fixed-target path. Each fills score1 from QL_EYE_TYPE_LEFT and score2 from QL_EYE_TYPE_RIGHT, then packs them into a Tuple in that order. ShowCalibrationScore consumes the tuple positionally. So renaming the locals to leftScore and rightScore documents the ordering without changing it. Both loops need the same edit so they stay parallel. Finally, GetScoreBrush's parameter "scre" becomes "score". Its thresholds of 10, 20 and 30 and the cyan, lime, yellow and red colours are untouched.

No public API is affected: everything renamed is a private field, a local or a parameter. A search for the old spellings afterwards should come up empty. As for tests, this is a pure rename, so the useful checks are ones that already hold. The one-point bias should still be computed exactly once per run, because the flag is cleared before the computation. User-driven targets should still shrink to 0.25 when focused and return to 1.0 on a failed status. Score tuples should keep left in Item2 and right in Item3. GetScoreBrush should return the same colour at each boundary value.